The product favorites page misbehaves in two ways. Deleting a favorite only reports an error when the server returns "-1". Any other failure code, or a failed request, gives the user no feedback at all. The page also appears to show the wrong favorite in some slots. Failures should always be reported, and each slot should show its own entry.

The delete callback switches on the server result. It removes the item on "1" and shows "删除失败" only on "-1". Any other response falls through silently. When the request itself fails, the outer check has no else branch, so nothing happens either. I'll make every non-"1" response show "删除失败" and add a "网络连接失败" message for the failed-request path. The failed-request message matches the wording used for the same situation in the upload handlers.

For filling the page, the current lookup reads Items[ItemsIndex + (pageItems - index - 1)]. That adds an extra offset derived from the slot position on top of ItemsIndex. Since ItemsIndex probably already points at the entry for this slot, the offset picks a different favorite. Near the end of the list it may even run past the end. I'll index Items[ItemsIndex] directly, but I still need to confirm how ItemsIndex is computed in the surrounding loop.

Tests should cover:
- An unexpected result code and a dropped connection each produce a message.
- A partially filled last page shows the correct items in order, with no index error.